Collection indexes across the model types are written as raw numbers cast to CollectionIndex, such as 108 and 112. They are hard to read and easy to mistype. Readers should see which collection is meant by name, and the existing numeric values must stay exactly the same.

In this type, ExtendedPropertiesCollectionIndexValue and ChildWidgetsCollectionIndexValue are declared as casts of 108 and 112 to CollectionIndex. The comment above them says they act as switch labels and merge skip keys, so they must stay constants and stay unique within the type. The same magic numbers appear in the CollectionMetadata constructors, in SkipProperty calls and in the AcceptsKindInCollection and TryGetChildCollection checks in other files. Nothing ties a given number to its meaning.

I will point these constants at the named members of CollectionIndex, ExtendedProperties and ChildWidgets, and leave the private const fields in place. Enum members are compile-time constants, so the switch labels and skip keys keep working. That is why I keep the consts instead of swapping them for readonly fields.

The named members have to hold exactly 108 and 112, and OnClick, Visible and ExtendedEvents need matching values too, probably 113, 220 and 385. If any value drifts, the metadata detaches from stored data. A test should assert each named member's numeric value.